The three-card monte task does not play correctly. The game gets stuck after the queen is revealed and never starts shuffling. Sometimes shuffling throws an exception partway through. The queen is shown on the wrong card. After swaps, the game's record of which card holds the queen no longer follows the cards, so clicking the right card can count as wrong. Resetting before the cards are first laid out also jumps every card to the origin. I want a round to run from start to finish: reveal, shuffle, pick, then judge correctly.

When the reveal phase passes its 0.4 threshold, the current code keeps running the same block on every frame. Nothing in that block changes `phase` or resets `delta`, so the shuffle never begins. It also sets `QueenSprite` on `cards[0]` and face-down sprites on the others. The faces, though, are meant to follow the cards-array order, which puts the queen in the middle slot. So the block should show the queen on `cards[1]` and hide `cards[0]` and `cards[2]`. Then it should move the phase to `ShufflePhase.Shuffling` and reset `delta` to 0, so the transition happens once.

The crash comes from `PossibleShuffles`. Its own comment admits that (1,0) and (2,0) appear as values but not as keys. Both the generator loop and the "chain without a pause" check in the shuffling phase index the dictionary directly with the previous pair. Once a (1,0) or (2,0) is picked, the next lookup throws. One option is to add those two pairs as keys. But that means choosing successor lists for them, which changes the shuffle's feel, and it leaves the code fragile if the table is edited later. I would rather make both lookups tolerant with `TryGetValue`. In the generator, a missing key falls through to the existing free pick from the keys. In the chaining check, a missing key means the pair is not a legal successor, so `breakTime` is set and a pause follows. I will also update the summary comment so it no longer claims that every value must be a key.

The answer is judged from `rightCard`, and that array is wrong in two ways. First, `cardSprites` is read from `cards[].sprite` after the sibling shuffle. Those sprites are whatever the images currently show, not the card faces. Second, when a swap exchanges `cards[i]` and `cards[j]`, neither `cardSprites` nor `rightCard` moves with them, so the queen's index drifts from the real card. The fix is to build `cardSprites` from the fixed face order `TwoOfHearts`, `QueenSprite`, `TenOfSpades` and derive `rightCard` from it. Then each swap must exchange those two arrays alongside `cards`. I still need to confirm that Awake really fills `cards` in that order; otherwise the queen reveal and `rightCard` would disagree.

The reset path assigns `rect.position = cardPositions[card]` on every call. Before `GenerateCards` has run, every entry is `Vector3.zero`, so the cards snap to the world origin. Since `cardSprites` is only filled inside `GenerateCards`, a null check on it is a cheap way to tell whether the positions have been captured. I am also switching the assignment to `localPosition`. That is only right if `GenerateCards` captures local positions, which I need to check. If it stores world positions, the restore has to match.

One edge case is a self-swap (Item1 == Item2). It is still treated as a chain continuation, and exchanging an array slot with itself is harmless. Another is the first shuffle: index 0 never reads `shuffles[-1]`, because the chaining check runs only once `currentShuffleIndex` has advanced past it, and that does not change here.

A test should cover several things. A generated shuffle sequence containing (1,0) or (2,0) must not throw, and the pair after it must be a free pick. The chaining check must not throw on those pairs. After the reveal, the phase must become Shuffling exactly once. After any sequence of swaps, the index where `rightCard` is true must still point at the card object that was showing the queen. Finally, a reset before generation must leave card positions untouched.